The template list screen no longer builds against the current shared template, sorting and progress-dialog APIs. Template file extensions, the date sort option, template saving and the cancellable progress dialog have all been reshaped elsewhere, and this view model still uses the old forms. The screen should behave as it does today: save templates with the correct extension, export and share templates, copy them with a cancellable progress dialog, and sort by name or by date in either direction. It only needs to line up with the updated APIs, so the app builds and the templates screen keeps working.

This view model handles the template list. It builds sort options for name and date. After a save it builds a `TemplateDescriptor` whose path is the templates directory plus the name and the extension taken from `FileNames.TemplateFileExtension`. When exporting, it deserialises each selected template and calls `SaveFile` with `saveFormName: false`. When copying, it opens `ProgressMessage.ShowAsync(cancellation: true)`. Its sort comparer switches on `SortOption.Date` and `SortOption.DateReversed`. Each of these names has moved or changed in the shared code. The template model now lives in `Galsanex.Storage.Template`, and the extension belongs to the template type. The date option is now called `Updated`, the save call no longer takes the `saveFormName` flag, and the progress dialog's parameter is now `isCancellable`.

I am only adapting call sites, not changing behaviour. For the file path I use `ProjectTemplate.Extension` and keep the `Trim('.')`, so the file name still gets exactly one dot. Keeping a local constant would let the two drift apart. For the sort option I rename the case and the constructor argument, and I update the comment above the switch so it names `Updated`. The comparer logic stays as it is: both date cases compare ascending, the direction comes from `IsToggled`, a null date on t1 falls back to name order, and t1 sorts first when only t2 has no date. I drop the `saveFormName: false` argument from `SaveFile`. I still need to check that the default behaviour of the new `SaveFile` matches what that `false` did before, because a difference there would change the exported file names. The old `DorneBex.DataSync.Template` using goes away. The spatial template extensions now live in that namespace, and this file probably doesn't use them.

Other call sites of these APIs need the same edits, and the designer view model is already being adjusted. I should search for any remaining uses of `FileNames.TemplateFileExtension`, `SortOption.Date` and the old `cancellation:` parameter name.

A test should pin down three things. First, the saved template's descriptor path ends in the name followed by a single dot and `ProjectTemplate.Extension`. Second, sorting by `Updated` orders templates by date, with null dates handled as described above and the toggle reversing the order. Third, exporting several templates still reports only the last saved file name for sharing.